In detail-view overlays on the PCB drawing, the horizontal elbow of the leader line comes out at the wrong length. The elbow should be the same fixed page distance as the label spacing, so callouts look consistent at any board scale.

Right now the label start point is computed from leaderEnd plus a horizontal vector whose length is BoardRenderer.DistanceOnPageToItemContent(LeaderElbowWidth). The leader end appears to already be a page point here, so converting the elbow width into item-content units and then adding it to a page-space point mixes coordinate systems. The elbow's visible length therefore depends on the board's scale rather than staying at the intended 20 page units. LeaderElbowToLabelHorizontalSpace is probably used unconverted, so the two constants are treated inconsistently. I still need to check that leaderEnd really is in page space before I rely on that.

The fix is to use LeaderElbowWidth directly and to update the doc comment so it says both constants apply to page points. The other option would be to convert leaderEnd into item space, but the surrounding label placement works in page space, so dropping the conversion is the smaller and consistent change. The sign flip from labelStartedOnLeftSide stays as it is. A test should check that the elbow spans exactly LeaderElbowWidth page units at several zoom levels, on both the left and right sides.